The adventure-name (title) dialog doesn't work end to end. A player opening it from the main menu should see their titles, be able to wear a held title, switch to another one, and take it off again. A title they don't hold should show how it is earned, and the server should refuse any request to wear it, even if it is sent directly.

I'm adding a client test that drives this flow through the UI. The test enters the world as "tester"/"Hero", opens the main menu buttons and then ButtonTitle, and waits for "Dragonslayer" to appear in the list. It then selects row 1 and uses it, expecting CurTitleLabel to read "Pathfinder". It selects row 0 and uses it, expecting "Wanderer". Pressing UseBtn a third time without changing the selection should clear the label and leave the server's CurTitle at 0. So UseBtn on the title already worn acts as a toggle that takes it off. That also means the test fixture probably has to give this role Wanderer and Pathfinder but not Dragonslayer, in that grid order.

For the title that isn't held, checking on the client alone is not enough. The page at row 2 should show "Slay the dragon to earn it." when UseBtn is pressed. The test also sends a raw UEGSC2STitleSelect with title 39063, which is probably Dragonslayer's id, and asserts that CurTitle stays 0. The server handler therefore has to check the role's held titles before it applies anything. The other files still need a look for the dialog wiring, the CurTitleLabel binding, the earn-condition text, and the server check.